The local variable in GetWebViewMargin is named intTemp. The name only says it is a temporary int, so it hides what the method computes: the web view margin on one side (left, top, right, bottom). Give it a name that says it holds the margin, so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetWebViewMargin takes a type. Cases 0 and 2 (left and right) scale webview_x by Screen.width over webview_basis_x. Cases 1 and 3 (top and bottom) scale webview_y or webview_y2 by Screen.height over webview_basis_y. They then add an increment made from the gap between Screen.height and webview_basis_y, divided by add_margin_basis and multiplied by add_margin. Any other type falls to default and returns 0. Cases 0 to 3 write into intTemp, which is then returned. That name says the type and not the meaning, yet the value is the margin for the chosen side. Calling it margin fits the existing comment about margin order.

This is a rename only, because the variable is local to the method. No call sites, signatures or results change, and the arithmetic, casts and the default of 0 stay the same. I am not touching the formulas, the Chinese comment or the empty default branch, to keep the change purely about naming. A test, if any, should confirm that each type 0–3 still returns the same values for a fixed screen size, and that other values still return 0.